Two Galaxy wrapper methods have misleading names. `RequestUserData` reads a stored value synchronously rather than requesting anything, and `GetLobbyDataByIndex` returns user data, not lobby data. Callers get misled, and the doc comments have to warn about it. The names should say what the methods actually do.

Today `RequestUserData(string key)` copies the key into an unmanaged ANSI buffer with `Marshal.StringToHGlobalAnsi`, reads the value synchronously, and converts the returned native string. Its summary opens by admitting the name is wrong. `GetLobbyDataByIndex` allocates 2048-character `StringBuilder` buffers for both key and value, passes that size as each length limit, and reads user data. Its comment also flags the mismatch. I could keep the names and lean on the comments, but that still sends people who search for "lobby" to the wrong place. Renaming to `GetUserData` and `GetUserDataByIndex` fixes the names themselves. I'll trim the "despite its name" caveats and keep the factual notes about ANSI marshaling and buffer sizes.

The bodies stay untouched, so behavior should not change. Every caller of the old names has to be updated. No other code file changes here, so callers probably exist only inside this file, but I still need to search for them. I should also confirm that no existing lobby method already uses `GetUserDataByIndex`, or that these names don't collide with overloads. A quick test should show that the user-data lookups still return the same key/value pairs under the new names.